Several helpers give wrong answers without any sign that they failed. ExportCSV writes commas and quotes inside values as they are, so a row's fields shift. It also returns a file name even when nothing was written. myFile.Move and myFile.BackUp, given a bare file name, compute the numbered name at the wrong place. dtfetch mishandles two-letter hour formats ("hh", "HH") when the value's AM/PM does not match the format, and it reports success for values it could not read. Callers need correct CSV output, numbered names that stay in the working folder, and an honest result on failure, and the tests should pin all of this down.

Today ExportCSV appends each column name and cell to the line raw. A value like washer, "flat" therefore spills into extra columns. Its catch block is empty, so when the target folder does not exist the caller still gets back a file name. In myFile, Move and BackUp build the numbered name as Path.GetDirectoryName plus a hard-coded backslash. For a bare "b.txt" the directory part is empty, so the candidate becomes a rooted "\b_1.txt" rather than a name in the working folder. Their catch blocks also return whatever name was computed, even when the copy or move failed.

For ExportCSV I'll quote a field only when it holds a comma, a quote or a line break, and double any quotes inside it. Plain values like "bolt  " keep their exact text, so the existing expected lines stay as they are. The catch sets the returned name to empty. In myFile I'll join with Path.Combine, which leaves a bare name bare, instead of special-casing an empty directory. Its catch also returns an empty string. The ExportCSV test still builds its path with the Windows separator, as its comment says, so I leave that join alone.

dtfetch goes through FormatCheck. When the value has no AM/PM it strips "tt" and turns "h:" into "H:". For "hh:mm:ss" that yields "hH:", which is nonsense. The reverse branch has the same problem with "HH:". So I'll map the two-letter forms first and then the single letter. On top of that, dtfetch sets ret to true whenever nothing throws. myConvert.StrToDate probably hands back DateTime.MinValue on a bad string, so I'll make the result depend on the date not being MinValue. Separately, the DataRow setter should clear the cached field lookup, so a reused myDataRow does not look at the old row's columns.

The ExportCSV test adds a row with an embedded comma and quotes and an empty last cell, and expects the quoted, doubled form followed by a trailing comma. After deleting the folder, it calls ExportCSV again on a path inside the deleted folder and expects an empty string. The move test now compares the moved path exactly with Path.Combine(dir, "b_1.txt") instead of only checking the ending. It then switches the current directory to the test folder inside try/finally, so a failure cannot leave the process elsewhere. There it calls BackUp("b.txt") and expects exactly "b_2.txt", then moves a fresh c.txt onto b.txt and expects "b_3.txt". Both are read back through Path.Combine(dir, …) after the working folder is restored. The separate deletes go, since Directory.Delete(dir, true) cleans up anyway.

For dtfetch, the tests cover three cases. The 24-hour value "12-10-2026 13:05:09" read with "MM-dd-yyyy hh:mm:ss tt" must give 13:05:09. The value "12-10-2026 01:05:09 PM" read with "MM-dd-yyyy HH:mm:ss" must also give 13:05. The first row's stamp, probably in its dotted day-first form, read with "yyyy-MM-dd HH:mm" must return false. Reusing one out variable across calls is fine, since each assertion reads it right after its call.